The battery save-loading code reads the saved config into a local variable with the vague name `str`. That makes it harder to see that it holds the serialized JSON. Rename it to say what it holds, with no change in behaviour, as part of a wider cleanup of unclear local names.

The loading path reads "AppCache/Battery.cfg" from PlayerPrefs into `str`. If that value is null or empty, it calls `InitializeData(Level.LivingRoom)`. Otherwise it passes the same value to `JsonConvert.DeserializeObject<BatterySystemData>` to fill `_data`. The name `str` only gives the type, not the meaning. The same kind of unclear naming shows up in other spots I am cleaning in this pass, such as `_` for a removed sprite and `maChoker` for a running tween. I am calling it `jsonString` because it is the raw serialized payload handed straight to Newtonsoft.

This is a pure rename inside one method. Both uses, the emptiness check and the deserialize call, have to change together or the method will not compile. The PlayerPrefs key, the fallback to the living room and the event hookup all stay as they are. I am not folding other changes into this edit, so any existing tests of loading with and without saved data should pass unchanged. No new test is needed.